Our embedded-assembly resolver loads a brand-new copy of a dependency from the resource bytes every time the runtime asks to resolve it. When the same dependency is requested more than once, we end up with several distinct assemblies of the same identity in the AppDomain. That leads to type mismatches, casts that fail between "identical" types, and wasted memory. Repeated requests for the same embedded resource should return the same already-loaded assembly instance.

Right now the resolve handler in EntryPoint picks the first manifest resource whose name matches the requested library. It opens that stream, reads it into a byte array and calls Assembly.Load on the bytes. Nothing remembers the result. Because loading from bytes gives an assembly with no file location, the runtime cannot recognise an earlier load, so each resolve event produces a fresh Assembly object. Two pieces of code that resolve the same dependency at different times then see types that the CLR treats as unrelated.

My fix is a static dictionary keyed by the resource name, since `res` is exactly what identifies the bytes being loaded. A hit returns the cached instance; a miss loads it, stores it and returns it. Resolve events can fire on several threads at once, so I wrap the lookup and the load in a lock on the dictionary. Otherwise two threads could both miss and load separate copies, which is the same bug again. Checking AppDomain.GetAssemblies for a matching name is another option, but it is slower and less direct than keying on the resource we control. A null stream still returns null and is not cached, so a later attempt can retry. I leave the single unchecked Read as it is; that is a separate issue.

A test should resolve the same embedded dependency twice and assert that both calls return the same reference. Ideally it would also run concurrent resolves and check that they all get one instance.